Several test classes each carry their own copy of the same level set-up. Each copy loads the LVL scene through the host, finds the player, sometimes grabs the inventory, and optionally walks out of the tent via the action menu. The copies have already drifted: one seeds Random, the others don't, and the inventory field has different names. I want one shared base that the tent, inventory and flashlight tests all use, so that a fix in one place reaches every level test.

Today TentTests inherits from its own TentTest. Its Load registers the scenes, loads "LVL", steps 0.1 seconds and finds the Player. The inventory tests use ItemsLevelTest, which does the same but also seeds Random with 3, keeps _Inv, and can leave the tent with a 3-second settle. The flashlight tests use LevelGame, where Load defaults to outside and the inventory is called _Inventory. The tent test leaves the tent by hand with a 6-second settle. These are three near-identical bases, so I'm folding them into a single LevelTest next to GameFolder.

LevelTest.Load takes outside, seconds, settle and an optional seed. Only the inventory tests pass seed: 3, so nothing else starts seeding Random by accident. Load has no default for outside, which makes every call site say where the player starts: the tent tests pass false, the flashlight test passes true. A static LeaveTent(settle) replaces the repeated "hold Q 0.3 click ExitTent" plus frames, and the tent test keeps its 6 seconds. The flashlight assertions switch from _Inventory to _Inv.

One thing to watch is Lying. The flashlight's Take matched on the GameObject name, while the inventory's Lying matched on ObjectItem.Name. The shared helper uses the Name property, so I need to check that the flashlight and battery names agree both ways. The tests themselves should change only in their set-up calls and the inventory field's name: each existing test still passing is enough to show the shared set-up behaves as before.